The Windows email service class has picked up small bits of clutter. There is an unused XML namespace import and an XmlDocument that is built but never used in the settings-encryption routine. A boolean is named only "flag". ToString() is called on values that are already strings, such as exception messages and the trimmed attachment entries. None of this changes behaviour, but it adds noise, can raise compiler or analyzer warnings, and makes the code harder to read. I'd like this cleaned up with the service behaving exactly as it does now.

The service loop reads the "Criptografado" app setting on every pass, converts it to a boolean stored in a local called flag, and calls CriptografaAppSettings when that value is false. The attachment list is built by looping over arrayAnexo and adding each non-empty trimmed entry. Every catch block logs ex.Message.ToString() through Util.CriarLog. In CriptografaAppSettings an XmlDocument named data is created before the try block, and the code shown never refers to it again. The System.Xml using directive is probably there only for that object.

None of this is a bug. Exception.Message is already a string, so calling ToString() on it returns the same value. The anexo entries are probably strings from a Split, which would make their ToString() redundant too. I should confirm that arrayAnexo is declared as string[] before I drop the call. The name flag hides what the local means, while the setting it reads is called Criptografado. So I'll rename the local to criptografado and leave the comment above it untouched, since it still describes the logic correctly.

I'll keep this as a pure tidy-up rather than a broader refactor. The repeated pattern of updating the email as not sent, logging, and stopping the service could be pulled into a helper. The double lookup of the connection string could be cached. Doing either would change structure and risk changing when configuration is re-read, and the comment says the value is deliberately re-read on every pass. So I'll leave the control flow, the explicit comparison with false and the logging order exactly as they are.

Edge cases need some care. Removing ToString() on ex.Message is safe because Message does not return null for normal exceptions, and the old code would have thrown in the same place if it had. If an element of arrayAnexo were ever null, Trim() would throw just as ToString() did before, so behaviour is the same. Before removing the using directive I need to check that nothing else in the file relies on System.Xml, or the build will break. The same goes for the XmlDocument: the lines I can see show no use of it. No other files need to change.

No behaviour changes, so a test only needs to confirm that behaviour is preserved. The project has to compile without the XML import. A run with Criptografado set to false, or missing, should still encrypt the settings once. Attachment parsing should still skip blank or whitespace-only entries and trim the rest. Failures should still write the exception message to the log, and the stack trace where it is logged now.